The production window's test file has only a diagnostic probe. It opens the window, makes one project, clicks through the profile sections and prints codes, tab counts and log output to the console. It asserts nothing beyond the window opening, so a regression in creating projects, reopening them, or laying out and moving schedule tasks would go unnoticed. I want real tests with assertions. They should cover creating and reopening projects with an active profile, applying a schedule template on working days from the handover date, and moving a task so the tasks after it follow and the change survives a save.

Today the only test, Probe, calls OpenProduction, types "The Sea Road" into the new-project prompt and dumps Project_Rec rows and the tab count. It takes the ProductionStock from the first tab, walks the profile tree through the keys DATE, SPEC, PRUN, ADDN, NOTE, COST and PNL, then switches the stock to Progress_Tracking and prints the log again. Its only assertion is Assert.NotNull on the screen. It was clearly written to learn how the window behaves. Now that I know, the console output should become expectations.

I'll replace it with two facts. The first makes two projects through the "new" link. It checks that they get PRJ00001 and PRJ00002, that the second title lands in BKTitle, that PRJ00001 has exactly one active Prod_Profile row, that two tabs are open, and that the profile combo shows "1 [Active Profile]". Then it clicks the stk link with a code that doesn't exist and with PRJ00001. Neither click may open a third tab. I expect two Productions entries in RecentCodes for the company, though I should confirm how RecentCodes counts before trusting that number. The second fact covers scheduling. It seeds an "Editorial" MiscCodes row of type 35 and a Prod_LeadDays row linked to the handover date. It adds three template tasks, Copy-edit 5 days, Typeset 3 and Proofs 2, with empty project and stock codes. It sets handover dates of 2027-03-01 and 2027-04-05 and applies the template to each project through the Production Schedule modal, answering Yes to any prompt.

The dates are worth pinning exactly. 2027-03-01 is a Monday. A five-day copy-edit fills that week, so Typeset starts 03-08, Proofs starts 03-11 and finishes 03-12. The second project's first task must start 04-05. Moving Copy-edit to Wednesday 03-03 pushes it past the weekend. Typeset then starts 03-10 and Proofs 03-15, and the second project stays put. That checks weekends are skipped, successors shift, and one project's move doesn't leak into another. The test should also check that SetTaskDates refuses an end date before its start, and that btnSave makes the move persist when read back from Prod_Tasks.

For the gantt I'll use MoveTask and SetTaskDates on the GanttChartView reached through productionSchedules1 and ganttChartView1. Simulating mouse drags on a WPF chart hosted in WinForms would be fragile. The schedule form's template combo is probably filled lazily. So after choosing "Editorial" in cboSub I'll invoke ComboBoxEx_DropDown before picking index 0 of cboTemplate. Whether that handler is really what fills the list still needs a check.

To keep the tests readable I'll gather helpers in a region. NewProject types the title and returns the control of the last tab, not the first, because the second project must not return the first one's stock. Code reads get_StockCode, Profile fetches productionProfile1, Section clicks a profile tree key, and Value wraps Harness.Value. Once Section exists the section walk can go. I'll also import Infragistics.Win.UltraWinTabControl instead of spelling the namespace out each time, and fold the Typing helper's temporary box into one line.

Nothing outside this file needs to change, assuming the harness already offers Answering, WhileModal, Click, Sql, Rows and Value. I should confirm the gantt's MoveTask and SetTaskDates are public and return bool, as the asserts assume. If the seed rows need other non-null columns in the test database, the inserts will fail loudly, which is fine.